The boss event test class has one fact, `Explore`, that asserts nothing. It only drives a battle script, catches every failure, and dumps logs to a file under /tmp. So there is no real check that a player can defeat the raid boss and collect what they earn for it. I want a proper regression test for that path. It should fight the boss to a win and reach the result screen. It should then confirm the server records the subjugation, grants the crystal bonus, and raises the event enemy's level. That way changes to the battle or event code can't quietly break boss completion.

Right now `Explore` builds a pipe-separated script from `ToBattle` and runs each step by itself through `run.Do`, swallowing any exception into a StringBuilder. It then appends the `battlelog` and `rescue` store rows and the puzzle controller's `nowState`, and writes everything to a temp file. It was a probing tool for learning how the boss fight flows. None of its scripted steps can fail it, it leaves a file on disk, and it checks none of what it finds. I want to keep what the probe taught about the sequence and turn it into assertions.

The script differs from the probe in a few places. The probe tapped `positiveButton` at the dialog after `ToBattle`, and it only played one turn before opening the menu and quitting through `ModalCommon`. To win, I tap `negativeButton` instead and keep playing. One turn is the same three press/release drags at fixed coordinates, so I pull it into a `turn` constant and repeat it, closing the `MultiPlayTutorial` popups where they show up. At the end a tap at 300,300 dismisses the last screen. This time the whole array goes to a single `run.Do` call, so any broken step fails the test instead of being caught and logged. The coordinates and number of turns are tuned to this board and boss. If either changes, the test probably breaks, which is acceptable for a scripted regression.

The test should pin down five outcomes. The screen output contains "--- scene Result". The one `encounter` row has `status.subduing` set to "win". A `battlelog` row exists with `log_type` "subjugation". `crystal_free` from `Data(run)` is 103. User 1's `raid_event_summary` shows enemy level 3. I'm assuming the starting crystal balance and the reward amount add up to 103, so that is worth confirming against the fixture data.